Two problems with the JalsafenSettings singleton. On first use, a second thread can get the instance before its models are built and then read empty models. Separately, asking GetModel for a Substretch always returns the asphalt model, even when the pavement type is Concrete. Threads should only ever see a fully built instance, and concrete substretches should get the concrete model.

Today Instance checks `instance == null` outside the lock. Inside the lock it assigns `instance` and only then calls `CreateModels`. Once the field is assigned, another thread's unlocked check fails, so it returns an instance whose models may still be missing. The obvious fix is to build into a local and publish it after `CreateModels`. That breaks here, because `CreateModels` reads `Instance` on the building thread. With the field still null, that read would enter the lock again, since the lock is re-entrant, and start another construction. So I keep the early assignment and gate the unlocked check on a separate volatile `modelsCreated` flag, set only after `CreateModels` returns. Another thread blocks on the lock until the flag is set. The building thread re-enters, finds `instance` non-null at the inner check, and gets the instance being built. I should confirm the inner check stays `instance == null`.

In `GetModel`, a Substretch request returns `m_substretchModelAsphalt` unconditionally. I'll return `m_substretchModelConcrete` for `PavementType.Concrete` and asphalt otherwise. I still need to check that `CreateModels` actually builds the concrete model. Tests should cover concurrent first access never seeing missing models, and the Substretch result for Concrete versus other pavement types.